In the eSocial data access layer, a few identifiers that handle contingency batches are misspelled or cut short. The parameter for the batch identification JObject is spelled "inIdentificaoLote", which is missing a syllable. A local EventoDAO instance is called "evenDAO". These names make the code harder to read and search, and they don't match the spelling used elsewhere. I'd like them corrected to the proper Portuguese forms. Behavior must not change at all: the same SQL runs against esocialcontingencialotes and the same messaging events are produced.

Right now AtualizarStatusContingenciaLote and ExcluirEventoContingenciaLote both take a JObject named inIdentificaoLote. Each serializes it with ToString(Formatting.None), escapes it with EscaparTexto, and uses it in a jsonb containment filter on esocialcontingencialotes together with the lowercased event type. The name is a misspelling of "identificacao", the same word the column is called. Further down, the loop over contingenciasOrigem builds notification lists and sends them through a variable named evenDAO, an abbreviation that reads like a typo next to the other descriptive names in the file.

The fix is purely a rename. I'll correct the parameter in both methods to inIdentificacaoLote and the local variable to eventoDAO, and update every use inside those bodies. The SQL text, the escaping, the casing of tipo, and the NonQuery call all stay exactly as they are. I'm deliberately not touching the string-building style, even though one method uses interpolation and the other uses concatenation. Unifying them would be a separate change and could alter the query text.

One thing to watch is that ExcluirEventoContingenciaLote is public. A positional caller is unaffected by renaming a parameter. A caller that passes the argument by name, with something like inIdentificaoLote:, would stop compiling, so I need to search the solution for named-argument uses of the old spelling. AtualizarStatusContingenciaLote is private, so only this file matters there. eventoDAO is a local, so renaming it has no reach outside the method. I should also check that nothing else in that method scope already uses the name eventoDAO, which would cause a conflict.

Since behavior is unchanged, the thing a test should pin down is that the generated SQL is identical. For a given identification JObject and event type, the delete and update statements should keep the same containment clause and the same lowercased tipo. The contingency processing loop should still call GerarEventosMensageria once per row. Existing tests covering these paths should pass without modification, apart from any that used the old parameter name as a named argument.